The carrier shipment types, OnTrac among them, still use the old origin enum ShipmentOriginSource when they default a profile's origin to the account address. Origin handling now lives under the shipping settings origin namespace. These callers should follow it so that origin defaults keep compiling and resolving to the account origin.

In ApplyProfileDefaults, after calling the base, this shipment type sets profile.OriginID to the account origin by casting ShipmentOriginSource.Account to long, then fills in the OnTrac profile properties. The origin concept is moving to OriginType in RenvaTia.Shipping.Settings.Origin. The same swap is being made in the UPS and iParcel shipment types, including iParcel's check of OriginOriginID against the account value. So this file needs the new using directive and the new enum in its cast. I keep the long cast as it is, even though the UPS and iParcel types cast to int. Changing only the enum name keeps the edit minimal.

One edge case matters. OriginID is stored as a number, so OriginType.Account probably needs to keep the same underlying value as the old member, or existing profiles would read a different origin. That still needs a check. A test should confirm that a freshly defaulted OnTrac profile has OriginID equal to the account origin value.